Importing a terrain surface loses data. When a surface has several parts (breaklines, contours, holes, hull, islands, points, soft breaklines, voids), only the parts up to the first one that carries a level are read. Every part after that is silently dropped from the import. All parts should always be collected into the imported surface, whichever of them carry a level. The surface should also land on the exchange layer of its level, resolved the same way as for the other item types.

In `toItem`, every `Extract` call fills the same `TerrainSurface` item and returns `item.symbology_.Level != null`. The calls are chained with `||`. As soon as one part sets a level, the whole expression is already true, so the remaining `Extract` calls never run. A surface whose breaklines have a level therefore comes in with no contours, holes, hull and so on. The existing comment above the return even documents this short-circuit. The cause is purely the operator, not `Extract` itself.

Making the chain use `|` makes every `Extract` run, and `bResult` still ends up as "some part set a level". Splitting it into separate statements would also work, but the single expression keeps its shape. I'll rewrite the comment so it no longer describes skipping as normal behaviour. Nothing else changes: the item is still returned even when no part is found, and `canImport` still reports false in that case.

The layer lookup is spread out. This file passes `symbology_.Level == null ? null : symbology_.Level.Name` to `layerByName`, while other item types call `getLevel(symb)` first and then do the same null check. I'd rather have one helper that takes the symbology and resolves the level itself, so every caller gets the default layer when there is no level. It would replace `layerByName` in the surface, area, polyline and generic object paths. `getLevel` may not return exactly `symbology_.Level`, so I need to confirm the surface still lands on the same layer.

Tests should import a terrain instance where an early part carries a level and later parts hold data, and check that all parts appear. An import/export round trip should check that items come back on their level's layer, with the default level mapping to the default layer.